When a part is auto-bound to a body's skinned mesh, and two of the bones it picks up have identical bindpose matrices, the bound part ends up with fewer bindposes than bones. Skinning then goes wrong or the mesh gets rejected. Each bone of the bound part should keep its own bindpose, even when two bindposes happen to be equal.

When a vertex's bone isn't in NewBones yet, the code adds it with AddBonesToBoneArr and then calls CaculateBindPose to append that bone's bindpose from the source renderer's sharedMesh. CaculateBindPose only adds the matrix if targetbindpose does not already contain it. That deduplicates by value, but the list is meant to be parallel to NewBones by index. Bones with equal bindposes are common, for example identity matrices or a rig authored at the origin. In that case the bindposes list falls short, and every later entry shifts onto the wrong bone. The existing comment even admits alignment only holds while every matrix is distinct.

The fix is to always append. The caller already guards on the bone being new, so the append happens exactly once per bone added, and the value check adds nothing but the bug. I also rewrite the comment to state that alignment now holds. A test should bind a part to a body whose two bones both have identity bindposes. It should assert two bones and that mesh.bindposes.Length equals the bone count.